The save code writes a Vector of int[] in two separate places with two separate copies of the same logic. The handled goods (slots_) get their own count loop over WriteInts/ReadInts in the save and load routines. Human scripts go through their own hand-written length-and-ints loops. The byte layout is the same in both, but if one copy is changed the other can drift and break old slots without anyone noticing. I want a single routine for this format, and the file's header comment should say that the handled goods and the scripts share it. Existing save records must still load.

Today the game-state writer emits slots_ with an inline StreamUtil.WriteInt of the count, followed by WriteInts for each element. The reader mirrors that by building a new Vector and calling ReadInts count times. SerializeScripts and DeserializeScripts, which are used for Human scripts, spell out the same thing by hand: the count, then for each command its length and each int through StreamUtil. The format is clearly identical, assuming WriteInts writes a length and then the values, as the existing slots_ path already relies on. Having two copies is the problem. Nothing is broken yet, but it would be easy to break.

I'll make SerializeScripts and DeserializeScripts the one place this format lives. Their bodies will become the compact WriteInts/ReadInts loop, and the save and load of slots_ will call them. I could instead leave the script methods alone and call them from the slots_ code. That would still leave the methods with their own nested loops, separate from WriteInts/ReadInts, which every other int[] in this file goes through. Routing everything through WriteInts/ReadInts means a single definition of how an int[] is encoded. I'll keep the names, even though "Scripts" now undersells them, because other call sites probably use them. I'll widen the doc comment and the header comment instead of renaming.

The compatibility edge is the main thing to watch. Records written before this change have to read back byte-for-byte the same. That holds only if WriteInts writes exactly one int for the length and then each element through StreamUtil.WriteInt, and ReadInts mirrors it. I should confirm that in those helpers before relying on it. The reader's countdown loop, from StreamUtil.ReadInt(s) down to above zero, consumes the same number of elements as the old indexed loop. A count of zero yields an empty Vector in both. Zero-length arrays should round-trip as long as ReadInts allocates a new int[0] for them.

For a test, I'd write a Vector containing a mix of arrays, including an empty one, through both the old inline form and SerializeScripts, and assert that the byte streams are equal. Then I'd round-trip a full save, with populated slots_ and Humans that carry scripts, and check that the slots and scripts come back equal element-wise. I'd also load an existing saved record to confirm it still parses through to the people section.